The customs-declaration receipt listing has two faults. When a user requests any page after the first, the oversized fetch that is meant to pull all rows for in-memory filtering starts at the wrong offset and returns too few rows or none. The detail count also crashes when a SKU has no matching level-4 pack detail. Both should give correct results without errors.

Before the repository query, the method raises searchParameters.PageInfo.PageSize to 9999 so one query brings back enough rows, then filters in memory and applies paging again with the saved values. It leaves CurrentPage at whatever the caller asked for. On page 2, GetByPage probably skips the first 9999 rows, so the in-memory filtering sees almost nothing. I will reset CurrentPage to 1 along with the page size. The comment says the original values are saved and used again later, so the final paging should still honour the requested page, though I want to confirm the saved value is read before my override.

In the per-line count, FirstOrDefault() on packDetails returns null when a SKU has no level-4 pack, and reading .QTY on that null throws. I will use a null-conditional with a fallback of 0, so such a line adds nothing to detailCount and the request does not fail. I'm choosing this over skipping the line explicitly because it keeps the lambda to one line.

Tests should cover two cases. A request for page 2 should return the same filtered set as page 1 before re-paging. A receipt line whose SKU has no pack detail should give a count that excludes that line and should not throw.